When the Postgres service's registry key has no "RaftFeature" value, the detection code throws and reports the whole installation as an error. A missing RaftFeature value should be treated as absent, so the rest of the detected parameters are still usable.

The detection block reads several values from the Postgres service key and calls ToString on each. A missing value comes back as null, so ToString throws NullReferenceException, and the surrounding catch turns that into an Error result. SuperUser already uses the null-conditional form and tolerates absence. RaftFeature does not, so a service key without a RaftFeature value fails the whole detection, even though the feature is probably optional on many installs. The fix is to use the same null-conditional call for RaftFeature, which leaves postgresParams.RaftFeature null when the value is missing. I also need to update the comment above the reads so it lists RaftFeature next to SuperUser.

I am not relaxing DataDir or ProductVersion, because those stay required and their failure should still produce Error. Any code that later reads RaftFeature now has to accept null. I still need to check those consumers, since a string comparison or parse there could fail later. A test should cover a service key that lacks RaftFeature but has Data Directory and Version. It should check that the result is not Error and that RaftFeature is null. A second case with the value present should keep its string unchanged.